In RouletteMultiWinPopup, the two methods that spawn effects hold the loaded asset and the spawned copy in locals named only obj1 and obj2. Readers have to work out which one is the template and which one is the live effect being parented and layered. I want names that say what each object is, so the code is easier to follow. Runtime behaviour must not change.

AttachEffect and the method that spawns BIG_EFFECT follow the same pattern. They load a GameObject through AssetManager.Instance.HandyLoad and instantiate it. They then parent the copy under either render.transform or bigEffeParent.transform, zero its local position, set its local scale to one, and call Utils.SetLayer with the layer of the render or the grid. The names obj1 and obj2 hide the one distinction that matters: the first is the loaded prefab, and the second is the instance placed in the scene. Someone editing this could easily move or re-layer the wrong object.

I'm renaming them to prefab and effect in both methods, consistently. I considered extracting a shared helper, because apart from the early return in the second method the two bodies differ only in the path, the parent and the layer source. But that widens the change beyond clarity. These are locals, so nothing outside the methods references them and no other file needs to change. The early return in the second method and every call stay exactly as they are. There is no new behaviour to test, so compiling and spawning both effects once to confirm the same parenting and layering is enough.